Game code has no simple way to reach the bundle manager. Each caller would have to set it up itself, with the right dispatcher and remote storage for the current content version and platform. Callers also need three more things. They want to queue a background download of bundles, or a load of named assets, that runs as soon as a bundle config is available. They want a sprite bundle name such as "ufo" turned into its per-platform variant, but only when the config really has one. And some existing calling code refers to the check status as OK and the load state as InProgress, so those names have to keep working.

Today the manager has a static `instance` with a private setter, and it only exists after someone calls `Initialize` with a dispatcher and a storage description. The new asset loader calls the manager directly and expects a ready instance, as will other callers. So I want a lazy accessor, `dlcManager`. On first use it initializes with a fresh `OnUpdateEventDispatcher` and a `RemoteStorageInfo` built from `GameInfo.AppContentVersionDefault` and `GameInfo.PlatformOSName`. At that moment it also subscribes to `mConfigCache.Changed`, so the manager remembers the latest server config in `mKnownConfig`. An explicit `Initialize` call stays possible. If some code has already called it, though, the accessor skips the subscription, so `mKnownConfig` stays null and lookups fall back to `mLocalConfig`. That is acceptable, but worth remembering.

The preload helpers wrap existing manager calls behind `WaitForConfig`, so callers never have to care whether the config has arrived yet. For bundle preloading, I drop entries that are `Undefined` or `UpToDate`. If the remaining result is not `CanProcess`, I dispose it. Otherwise every remaining info is marked background and the result is processed. One thing I still need to check is that `GetInfos` returns a snapshot, because `RemoveBundle` is called while looping over it. Asset preloading simply defers `LoadAssets` until the config is there.

For the platform name, `HasPlatfomForBundle` normalizes the name: it strips any platform suffix and adds the current platform's one. It then looks that name up in the known config, falling back to the local config. If neither config exists it returns false. `ToPlatformSpecificBundleName` leaves alone any name that already contains `PlatformSeparator`, and any name whose platform variant is absent, so plain bundles keep their plain names. I'm keeping the existing misspelling "Platfom", which some callers probably already use.

The old names are handled as enum aliases, `OK = CanProcess` and `InProgress = Loading`. These are simpler than renaming the members and don't break current users. Because an alias shares its value, a switch that lists both names would not compile, so code using the aliases must pick one name. Tests should check four things. The accessor returns the same instance every time. The platform mapping turns a bare name into its suffixed form only when the config has that entry, and passes suffixed names through unchanged. Bundle preloading skips up-to-date bundles and disposes non-processable results. A missing config gives false rather than an exception.